In the cooking system's rank-based rate roll, the two values read from the rank's RankValue pair are called rate1 and rate2. Those names don't say which is the minimum and which is the maximum, so the code is harder to read and check. Rename them so the min/max roles are clear, with no change in behaviour.

The method works out an index as rank times two. It reads RankValue at that index and at the next one, which the comments describe as the minimum and maximum for the rank. It then passes both to UnityEngine.Random.Range and rounds the result to two decimals. The locals rate1 and rate2 hide that meaning. A reader has to go back to the comment to see that the first is the lower bound. It also stays unclear whether the argument order to Random.Range matters.

I'll rename them minRate and maxRate and pass them in the same order. This is a rename only. The indexing, the inclusive float Random.Range call and the Math.Round to two places all stay the same, so there are no new edge cases. Because the locals are scoped to the method, nothing else needs updating. Any existing test on the returned range and rounding should still pass unchanged.